When a status notification carries an error, the shell shows only its message in the status bar, and the error itself is never written to the log. That loses exception details users and maintainers need for diagnosing failures. Errors reported this way should be logged alongside being displayed.

Right now OnStatusNotification in the Shell only copies notification.Message into StatusText and toggles Busy based on IsStartingAction. The StatusNotification has an Error, but nothing reads it here, so any exception a view model reports through StatusNotificationEvent disappears once the next message replaces the text. The app sets up log4net through BasicConfigurator with an appender, so writing there is the natural fix. I'll get a logger with LogManager.GetLogger(typeof(Shell)) and call Error with the message and the exception, which brings in the log4net using.

I only log when Error isn't null, because ordinary notifications such as "Help opened in an external browser." pass null and shouldn't reach the error log. Display and busy-indicator behaviour stay as they are. Since view models rethrow after notifying, the App-level DispatcherUnhandledException handler may log the same exception a second time. A test should publish a notification with an error and check that one entry is logged, then publish one with a null error and check that nothing is logged.